In the test host, effect and pop-up instances are not removed the way the real prefabs remove them. The real clips end with an animation event that calls RootAnimation.Destroy. Here, EffectManager destroys each instance from a coroutine, and the battle log and item pop-up use a timer component instead. The host should behave like the prefabs: every animated effect, pop-up and log line removes itself when its clip ends, so tests exercise the real removal path.

Right now the Animated helper builds a prefab with only the listed components plus an Animator whose controller has one "Play" state of the given length. Nothing on that prefab removes it. EffectManager.Play makes up for this by starting DestroyAfterAnimation, which waits for normalizedTime to reach 1. The item pop-up adds RootAnimation and LogClip by hand, and its LogClip length is set to 1.2 s to match the clip. So there are two different ways of ending an instance, and neither of them is the clip event the game relies on. I want one path: the controller state fires a "Destroy" event at the end of its clip, and RootAnimation handles it.

Inside Animated, I'll always append RootAnimation before Animator and chain .Event("Play", "Destroy") onto the state. That way every effect gets this for free, and the item pop-up call can drop its extra components. I'll make the same move in BattleLog, with a "Show" state of 2 s and a Destroy event, and remove LogClip. EffectManager.Play then just instantiates the prefab, and its coroutine goes away. Any other prefab that relied on that coroutine still needs a look, to confirm it goes through Animated or has its own event. A test should pin down that pop-ups and log lines disappear after their clip length, and that Dungeon.Ready is reached again afterward. The full-inventory box test now taps through and waits for the log line, then waits for Ready.